In the Twilio dynamic content builder, the loop variables carry vague names. Both the model-band loop and the attribute-value loop call their element `item`, even though they walk over different kinds of things, and the attribute flag is held in a variable named just `flag`. This makes the Liquid condition-building code harder to read and review, especially where `item` sits next to `contentItem`. The variables should be renamed so each one says what it holds. Behaviour and generated output must stay exactly the same.

The builder writes Liquid `if` clauses for each content item. In ModelProject mode it loops over `contentItem.ModelBands`, takes each band's `Name` as the case value and compares it against `attributeName`. Otherwise it loops over `contentItem.AttributeValues` as `AttributeConstant` instances and formats each `Value` by column data type. DateTime and Date go through a date format. Decimal and Money go through `Convert.ToDecimal` with a "#.0000" default. Anything else uses the raw `ToString()`. Both loops name their element `item`, and the flag branch stores `contentItem.GetAttributeFlag()` in `flag`. The trouble is only readability. A reader has to work out from the collection whether `item` is a band or an attribute constant, and `item` sits right next to `contentItem`, which invites confusion.

I'll rename the band loop variable to `band`, the attribute loop variable to `attributeValue`, and `flag` to `attributeFlag`. These names match the collections they come from, `ModelBands` and `AttributeValues`, and the method `GetAttributeFlag`. That way each name tells you its source. I considered names such as `modelBand` or `constant`, but shorter names tied to the collection read better in the null-conditional checks like `band?.Name` and `attributeValue?.Value`.

Every use inside each scope has to change together. That covers the `?.Name` check and its assignment, the `is DateTime dt` pattern, both Decimal lines, the default branch's `ToString()`, and the `DatabaseColumnName` access on the flag. The date branch's body is elided, so I need to check that it doesn't also refer to `item`. If it does, it needs the new name too, or it will fail to compile, or worse, bind to some outer `item` if one exists. I'll also check for any outer variable named `band`, `attributeValue` or `attributeFlag` that the new names could clash with or shadow. The two loops are in separate branches, so they can't clash with each other. Nothing outside these scopes should be affected.

Tests don't need new behaviour. Existing tests of the generated Liquid should still pass unchanged. These include the ModelProject path with a null band or null name giving an empty quoted value, a decimal 5 rendering as "5.0000", and the flag case producing `{% if Col == 'Y' %}`. If these aren't covered, adding snapshot-style tests first would pin the output so the rename is clearly behaviour-preserving.